When a level's HUD is built, the tutorial's continue button starts with no localized caption. The bullet counter's reloading label and progress bar also show before any reload has happened. The level should open with a clean HUD: the button reads the localized "next" text, and the reload indicators are hidden until a reload.

The static Level builder creates the tutorial panel's three screens and wires its skip and continue buttons. It grabs the button's UILabel as tutorial.buttonLabel but never sets its text, so the label shows whatever default it has until the tutorial updates it. Fill(overlay) populates the overlay. After that, the builder already turns off missionTimer and enemyKillCount so that they appear only when relevant. The reloading label and progress bar under overlay.bulletCounter are left active, so they are visible from the first frame.

I'll set buttonLabel.text from Language.Get("TUTORIAL_NEXT") right after the label is found. I'll deactivate the two reload objects next to the existing SetActive(false) calls, matching how the timer and kill count are handled. This assumes the bullet counter shows those objects itself when a reload starts, which still needs a look. Tests should check that Game 00 shows the tutorial and that clicking through or skipping it starts wave 1 only once. BeginLevel also gains a call to SetMissionAndLevelNumber, so the level number logged in Event_User_Started_Level comes from the scene name.